The parsing helpers in this 3D series code call a shared chart-tools text-to-number routine whose name is unclear. Readers cannot tell whether a call produces a double or a float. The calls should use clear names that say which number type each one parses.

Today `ParseDouble` and `ParseFloat` both call `ChartTools.rbilt`. The compiler picks the double or float overload from the type of the `out` argument. The comment above the double path also names `rbilt`. Each method starts its result at NaN and wraps the call in a try/catch, so a throw leaves NaN. Other files are moving `ChartTools` members to descriptive names (`CalcPolygonCenterOfGravity`, `ReadCsvFile`, `TryDelete`, `FileExists`), and this file has to follow.

I am not keeping one shared name. Instead I point each path at a type-specific helper: `TextToDoubleNumber` for double and `TextToFloatNumber` for float. That makes the target explicit and no longer relies on overload resolution through the `out` type. The NaN start, try/catch and decimal separator argument stay the same, and the comment is updated to name the new helper. Any other `rbilt` callers in the project probably need the same update, which still needs a look. A test should check that parsing valid text with each separator gives the same double and float values as before, and that text which makes the helper throw still yields NaN.